Enemy attacks look up their damage under hitbox keys named after each enemy's own attack: ELECTRICITY here, and elsewhere Normal, World01 and Flame. The hitbox keys are being standardised on generic attack slots. The cultist's lightning should read its damage from the standard primary-attack slot so it keeps hurting the player correctly.

Right now, when the cultist's lightningAnimation hit-tests against the local player's HitBox and hits, the player's Hit call takes its damage from HitInfo[HitboxType.ELECTRICITY].MAT. The hitbox enum is moving to generic slots such as Attack1, Attack2 and Body1, and other enemies are being switched the same way: Flame becomes Attack1 or Attack2, World01 becomes Attack1, Normal becomes Attack1. The lightning is the cultist's main attack, so Attack1 is the natural slot. DamageType.Lightning stays as it is. I could keep ELECTRICITY as an alias, but that would leave the per-attack naming in place, and unifying that naming is the point of the change.

I'll also drop the redundant "this." on Database in LoadAnimations to match the neighbouring lines. The cultist's spawn data probably needs an Attack1 entry for the lookup to work, and that still needs checking. A test should show that a lightning hit deals the Attack1 MAT value and does not throw a missing-key error.